Clicking a column header to sort a data grid bound to our sortable binding list reorders the list underneath, but the grid keeps showing the rows in their old order. The grid should show the sorted order as soon as a sort is applied.

Right now ApplySortCore sorts the underlying List<T> (Items) in place. That avoids per-item change events, but it raises nothing at all, so the bound grid never learns that the rows moved. It keeps drawing the stale order even though the list itself is sorted. The natural fix is to raise a ListChanged Reset after the sort. Per-item ItemMoved events are the other option, and they would be noisy and awkward to work out from an in-place List.Sort.

There is one edge case. When a new item sits in the last place under the grid's new row, it is left out of the sort, and sortCount is then less than Count. Firing Reset in that state would make Mono's grid rebind and turn that pending row into an ordinary row. The sorted rows are drawn anyway in that state, so I raise the reset only when sortCount == Count. A test should apply a sort and check both the new order and that a Reset ListChanged event fires.